When a field goal is inserted relative to an existing game action, its qualifiers are judged against the wrong previous primary action. Inserting before an anchor should look one primary action further back, and inserting after should use the anchor itself. Today this is reversed, so the qualifiers on inserted shots come out wrong.

Right now the code picks `gameAction` itself as the previous primary action when `position.Order` is `RelativeOrderDto.Before`. It calls `_gameActions.PreviousPrimary(gameAction)` in the other case. That is backwards. If the shot goes before the anchor, the anchor comes after the shot, so it can't be the action before it. The real predecessor is whatever primary action came before the anchor. If the shot goes after the anchor, the anchor is the predecessor. The comment above the code states the same wrong rule, so I'll fix the comment and the expression together.

The fix is just to swap the two branches of the ternary. The period is still taken from the anchor, and the shot still draws its action number before the assist. One edge case needs a look: inserting before the very first primary action, where `PreviousPrimary` probably returns nothing. Tests should cover Before and After against an anchor that has a known primary predecessor. Each should check which action the `FieldGoalInsertedEventDto` qualifiers are judged against.